The SIM collection code still casts every element it reads from its backing list to SIM, even though the list already yields SIM. These casts add clutter, hide the real element type from readers, and trigger redundant-cast warnings. The element accesses should read cleanly without them.

The collection keeps its SIMs in simList, and three places read from it: the index accessor, which first throws ArgumentOutOfRangeException for a bad index, and the two removal loops, which walk backwards from count and match on IMSI (once against a SIM passed in, once against a raw imsi). Each read wraps simList[i] in an explicit (SIM) cast. Assigning to a SIM local without the cast only compiles if simList is already typed to hold SIM, so the cast has no effect at run time. Dropping it is purely cosmetic.

I remove only the casts. The bounds check, the reverse loop starting at count, and the Remove calls stay as they are. The loop start and the lookup logic look worth reviewing on their own, but that is a separate concern. The same kind of cleanup is being done elsewhere: Location lookups, the Tracer argument, and the serializer passed to Tools. A build with no new errors and the existing collection tests still passing are enough to confirm behaviour is unchanged.